The comments above the back-end tests open with labels such as "Job 1:", "Job 2 in the API mode" or "Job 6 and the rule of currency conversion". Nothing in the tests says what these job numbers refer to, so a reader has no way to look them up. They also tie each comment to a numbering that can drift from the code. Each comment should describe its scenario in its own words, with no job number, in every test file that uses these labels. What each test checks must stay the same.

Each [Fact] in this test class has a comment of one to four lines before it saying what the scenario covers. Most of them open with a job label. Some are bare, like "Job 3:" or "Job 7:". Some are joined to the rest of the sentence, like "Job 1, the start-up's housekeeping:" or "Job 1, past the grace period:". Some combine a job with a rule, like "Job 4 and the rule of semaphore changes", "Job 6 and the rule of currency conversion" and "Job 6 and the rule of VAT date ranges". One is qualified, "Job 2 in the API mode". The text after the label already describes the behaviour on its own terms: the operator signing in, KNF switches going into Semafory, the pick lists, WyborDat's month, and so on.

The trouble is the label itself. The numbers point to a list that nothing in the tests defines. A reader meeting "Job 5" cannot tell what it means, and the comment reads fine without it. If that numbering is ever reordered, the comments become wrong without any sign. So the plan is to remove the labels and let each description stand alone.

I could keep the numbers and add a legend at the top of the class, or group the tests into regions or nested classes named after each job. The code's existing #region blocks make that tempting. Both options still rest on a numbering that lives outside the code, and both would move things around in a file where only the wording is at fault. The test method names are already descriptive, such as OperatorLogujeSieZUprawnieniamiAZleHasloJestOdrzucone and WalutyPrzeliczajaKursemDnia. Plain prose comments beside them are enough.

Dropping the prefix is not always a simple cut. Where the label was the subject, the sentence needs a new opening that keeps its meaning. "Job 2 in the API mode" becomes "The sign-in in the API mode", so the sign-in context survives. "Job 1, the start-up's housekeeping" becomes "The start-up's housekeeping". "Job 1, past the grace period" becomes "Past the grace period". "Job 4 and the rule of semaphore changes" and the two "Job 6 and the rule of …" comments become "The rule of …". The remaining ones just capitalise their first word. The wording after each colon stays as it is. The reworded API-mode line gets a little longer than before, which is fine for a comment. The other first lines get shorter, and I won't reflow the lines that follow them.

The labels are not limited to this class. Another test file has the same "Job 1:", "Job 2:" and "Job 3:" openings on its CONFIG, POS sign-in and PLK_Pliki download scenarios. Those change the same way, so the comments read consistently across the test project. I'll search the whole project for "// Job " to catch any other files with the pattern and clean them in the same pass. Nothing outside the comments should need to change.

This touches only comments. No test name, assertion, helper or region changes, so the suite should build and behave exactly as before, and no new test is needed to pin it down. The check that matters is that the project builds, the same tests still pass, and no job-numbered comment is left anywhere in the test project.